Config objects that are saved to XML and loaded back do not survive the round trip. A DateTime property, such as a daily task's activation date, comes back as DateTime.MinValue instead of the saved day. On a machine whose culture uses a decimal comma, float values like a building's shield radius or range list are written in a form the loader cannot read. Saving and reading back should give the same values, with a date keeping its day, whatever culture the machine runs in.

In WriteXml, bools already get special handling so that ReadElementContentAs can parse them. Every other scalar falls through to the default branch, which calls ToString() on the value. That output depends on the current culture. A float written under a decimal-comma culture comes out as "1,5", and the reader, which expects the invariant form, rejects it. Items in enumerables use o.ToString(), so a float array like Range has the same problem. A DateTime also falls to ToString(), which produces a culture-specific date and time string. ReadValue, though, parses dates with TryParseExact against a day format like 31.12.2024 and ignores a failed parse, so the value silently becomes DateTime.MinValue.

My fix is to add a DateTime branch that writes "dd.MM.yyyy" with the invariant culture, matching the form ReadValue parses. I also change the reader's TryParseExact to use CultureInfo.InvariantCulture instead of null, because null means the current culture. For the fallback and for enumerable items I use Convert.ToString(value, InvariantCulture). A side benefit is that a null reference value now writes an empty element instead of throwing. Only the day is kept, so a time of day like 12:00 is dropped on save.

Tests should cover both cases. One test saves a DailyTaskConstant with a date that has a time component and checks that the same day comes back. Another forces a culture whose decimal separator is a comma, round-trips a BuildingConstant with a float and a float array, checks the values match, and restores the original culture afterwards.